The restore tests miss two things the restore paths now do.

First, a VxWorks restore now asks the user before it writes anything, and the question includes the backup's release and an offer to keep licences. The existing test only checks that cfg.ini comes back. It never answers the question, never checks that answering No leaves the unit untouched, and never checks that keeping licences preserves the unit's device.ini.

Second, nothing covers a base unit's configuration backup and restore from the configuration dialog. That path should open the per-feature restore window, and restoring only the system feature should write the backup's contact back to the unit.

Both need pinning down so regressions show up.

Today VxWorksRestorePutsTheBackupsCfgIniBack backs the unit up over FTP, overwrites cfg.ini with "changed", points FileToRestore at the backup, checks that GetBackupReleaseData is not empty, calls RestoreData(true) and expects RestoreCompleted with the backup's cfg.ini in place. Nothing in the test subscribes to OnStartFtpRestore. The helper now waits on that event's answer before it puts files back, so the test no longer exercises the real flow. It does not show what is asked, and it does not show what a refusal does.

I'll have the test handle OnStartFtpRestore the way the window does. The handler records the release and the askToKeepLicenses flag. It sets IsCanceled on the first question only, and it sets KeepLicense to true. I'll also give the unit a device.ini with known text before restoring. The first RestoreData(true) should then finish with RestoreStoppedByUser while cfg.ini still reads "changed". The second should finish with RestoreCompleted. Both questions should read "4.9.35_b100_Jan 01 2024 True". The backup's cfg.ini should be restored and device.ini should be untouched. I'm keeping both runs on one helper rather than splitting them into two tests, because it also shows that a cancelled helper can simply be run again.

The second gap is the configuration path. A backup of a data-layer unit now carries its configuration features. A configuration restore of such a backup is meant to open the per-feature window instead of pushing files. To drive that, I'll reuse BaseUnitDialogsTests for its logged-in unit. Its _services, _unit, Bts and Load are private today, so they need to become internal for this test to use them.

The test registers these services:
- the real SwuStandAloneProvider, PelveTroProvider and WindowFactory;
- a window manager of its own.

The unit gets the loopback address, an undefined GPS state and a SwRevision. The test then loads the configuration monitor and backs up through DeviceBackupRestoreHelper in Backup mode, outside the runner's context, expecting BackupCompleted. It then changes SysContact to "Mast 9" and reloads. It builds the restore view model as RestoreData opens it (GetRestoreViewModel(bts, true, false)), feeds it the file through ProcessFileForRestore, and runs it.

Next it waits for a ConfigurationRestoreViewModel, calls its OnViewLoaded, and selects only the feature named SystemFeatureTitle. After running it, the test waits for SysContact to become "Mast 3", which is probably the contact the fixture's unit had at backup time.

The window manager is the awkward piece. A WPF host can't run here, yet the window models expect a parent and the flow pops message boxes that must be answered. So ShowWindow records each model and gives it a plain Conductor as its Parent. ShowDialog does the same and then answers a MessageBoxViewModel with Yes, or with OK when Yes can't execute, and returns true. Faking IWindowManager with a general mock would not answer the boxes, and the flow would stall.

On edge cases and timing: the backup wait is 90 seconds, and the two restore waits in the VxWorks test are 60 seconds each. The window has 30 seconds to appear, and the contact has 60 seconds to change. That leaves room for FTP and SNMP round trips without hanging forever. The new test needs the same imports as the view models it touches: the configuration-restore namespace and LogoFX's view models for IObjectViewModel.